The code that plays a throw and prints its result works out the flat distance from the disc to the basket in two separate ways: once inline before the throw to aim it, and again through a different helper when reporting where the disc rests. Both sides should use one shared calculation, so the aim and the reported distance can never drift apart if one of them is changed.

Right now the throw routine looks up the "Cage" object, subtracts the disc position, zeroes y, and uses that vector to aim and to get the starting distance. After the throw, the rest message repeats the same "Cage" subtraction but passes it to Flat, which zeroes y and returns only the magnitude. The logic is the same, but it lives in two places. If someone changes how the basket is found or what height is ignored in one place, the aim and the reported distance will disagree without anyone noticing.

Extending Flat is less useful than it looks, because Aim needs the direction and not just the length. So I'm replacing Flat with a helper that takes the disc and returns the flattened vector to the basket. Callers can then take .magnitude when all they need is a distance. Flat has no other callers in this file, and I'll search the rest of the project to confirm before deleting it. Behaviour should stay the same. The rest distance is still read after Course.Throw, so it reflects the disc's new position. A test should check that the printed starting and resting distances match what they were before.